The test helper that reads leaderboard rows in the online tests looks up the list object through Play.Find twice: once to count the children and again for every row it reads. That is repetitive and hard to read. Tidy it so the list is looked up once, with no change in behaviour.

Rows(list) builds an index range starting at 2, covering childCount minus 2 children. For each index it calls Play.Find(list) again, takes the transform, and gets that child. From each row it reads the UserName and Position texts, and it marks the row when the Button's disabledColor prints as "(83,255,156,50)". Finding the same object once per row is wasteful, and it packs everything into one expression-bodied line. I'll turn it into a block body that stores the transform in a local Transform once. Then rows.GetChild can be passed straight to Select as a method group instead of a lambda.

The starting index of 2, the count, the text concatenation and the colour check all stay exactly as they are, so every test that calls Rows should give the same results. This follows a wider cleanup in the test suite; for example, the level tests factor repeated tap-through checks into a helper. No new test is needed, and the existing online tests should still pass unchanged.